Inserting or updating a utility line group that has no lines currently misbehaves. Insert hands an undefined current element to the feature class, and update throws because it reads the first line's attribute feature. An empty group should instead report an empty, unsuccessful operation, matching the documented "partial/empty" false result, and should not fail unpredictably.

In the insert method I get an enumerator over UtilityLines and call MoveNext without checking its result, then pass enu.Current to UtilityFeatureClass.InsertFeature. With an empty collection, Current is undefined, so what reaches InsertFeature can't be trusted. UpdateFeatures has a similar gap. It builds a list, calls UtilityFeatureClass.UpdateFeatures, and then reads UtilityLines[0].AttrFeature, which throws when there are no lines. The doc comment already says false means a partial or empty update, so returning false for an empty group fits that contract better than throwing or guessing.

For insert, I'll use the bool that MoveNext already returns and bail out with false, leaving the first-creates-attribute ordering alone. For update, I'll check UtilityLines.Count up front, before calling the feature class at all, so nothing is sent to it. The index-0 read then always has an element, and I'll update its comment to say so. AttrFeature stays untouched in the empty case. Tests should cover both methods on an empty group. Each should return false without throwing, and InsertFeature or UpdateFeatures should not be called. A non-empty group should behave as it does now.